The FLOW_USER_ROLE table-access class no longer compiles against the shared data layer. The database-type enumeration has settled on one naming scheme for its SQL Server and Oracle members, and other table classes are being moved to it. This class still refers to the old member names. It also passes the query result DataSet to the helper in a way the helper probably no longer accepts. Callers also need public constants for the user ID and organization ID column names. The class should build again and keep choosing the right SQL Server or Oracle path.

Every public entry point in this class picks a backend by comparing ConfigInfo.DATASERVER_TYPE to a DataServerType member. That covers GetArrayListBy, GetDataSetBy and GetOneFieldBy in both their connection-string and BaseTransaction forms, plus the save routine. The class currently compares against MSSQLSERVER and ORACLE. Those same member names are also passed into FillArrayList so the reader knows which quoting and type conventions to use. Other table classes spelled these members differently: Sql/Ora, ServerSql/ServerOra, SQLSERVER/ORACLE. They are all being moved to SqlServer and Oracle, so the enum now has a single pair of names and this class has to follow.

The fix is a rename. Each MSSQLSERVER becomes SqlServer and each ORACLE becomes Oracle, both in the dispatch conditions and in the FillArrayList arguments. I am not adding a compatibility alias to the enum. Aliases would let the old spellings linger, and the enum cleanup is meant to remove them. Keeping the if/if structure as it is keeps behaviour the same. When the configured type matches neither member, each method still falls through to return null, or to eff staying 0 in the save path. Any other value the enum carries still takes that path, so the rename doesn't move any case onto a different backend.

The second compile issue is in the four DataSet query methods. GetDataSetSql and GetDataSetOra each have a connection-string overload and a transaction overload, and all four pass rds to BaseDataHelper.ExecuteQueryOfSql or ExecuteQueryOfOra by ref. The helper probably now declares that DataSet parameter as out, since it always creates the result itself. I'll switch those calls to out. Each method still declares rds and initializes it to null before the call. With out, that assignment is redundant but harmless, and I'll leave it rather than touch more than needed. What matters is that the returned DataSet still comes back from the helper. The connection-string overloads still pass TblName, and the transaction overloads still pass null for it.

Third, I'm adding public string constants for the two columns next to AllFieldNamesOfSql: 用户ID and 机构ID. Code elsewhere that builds TblStru conditions against this table probably refers to these names. One of them is F_YONGHU_ID / F_JIGOU_ID, and a second name, FLD_YONGHU_ID, is also used for the user ID column. Exactly which callers expect which name needs a look across the project. Defining both for the user ID is cheap and keeps them building. Both must hold the exact column text, and it must stay in step with the bracketed and quoted lists in AllFieldNamesOfSql and AllFieldNamesOfOra.

Beyond this file, every other table class and any non-table code that names the old enum members or uses ref on the helper's query methods has to move at the same time. Otherwise the build breaks elsewhere. ConfigInfo's parsing of the configured database type should also be checked, to confirm it produces the new member names.

A test should set DATASERVER_TYPE to SqlServer and confirm that GetArrayListBy, GetDataSetBy and GetOneFieldBy use the SQL Server path, then do the same for Oracle. It should also check that a DataSet query returns a non-null DataSet when rows exist. Finally, the new column constants should equal the column names used in the field lists.